Spending a reset ticket to restart a specter chase has no test coverage today. Confirming the reset should spend one ticket, send the chase back to its first stage, and update the on-screen ticket count. I want a test in the arena tests that pins this down, so the ticket count, the confirmation prompt and the server reset call cannot quietly break.

The arena tests already drive the game through scripted taps on test accounts, and the `ChaseToStage2` sequence covers losing a stage and continuing. Nothing yet covers the reset path, where the player taps ResetButton in the Spector menu, is asked to confirm, and spends a ticket. The account_arena.json fixture holds one reset ticket, which is the case I want. I use `LoginTests.Run` on that account with the shared `Login` prefix instead of the `ChaseToStage2` helper. Reaching a later stage first would only slow the run without adding anything.

The test takes two screens. The first is after tapping reset: it should show ResetTicketCount as "1" and the MsgPopupPanel prompt "Use a reset ticket to start the chase again from its first stage?". After MsgPopupPanel/Button_Ok, the output should log "220001 specterchase/reset -> S=0". The second screen should show the count at "0", proving the ticket is spent once and the label refreshes.